The standard curve's slope error, and the efficiency error derived from it, come out wrong. The regression is fitted against log10 of quantity, but the error uses raw quantities and an extra (n−1) factor. The reported efficiency uncertainty should match the standard slope-error formula for the fit.

The slope-error routine computes residuals from the fitted line, Cq − k·log10(Quantity) − b. That part is correct. The denominator is the problem. It sums (Quantity − mean)² over raw quantities, and CalculateQuantityMean also averages raw Quantity. It then multiplies by (n−1)(n−2). The standard error of a regression slope is sqrt(Σresid² / ((n−2)·Σ(x − x̄)²)), where x is the fit's regressor, log10 quantity. So the x used in the spread and in the mean must both be log10(Quantity), and the (n−1) factor has to go.

I'll change CalculateQuantityMean to average log10 values. Its name still says quantity, and other callers, if any, probably need a check. The existing comment's conclusion still holds: with two points or fewer, the (n−2) factor is zero or negative, so the result is Infinity or NaN. A test should fit slightly noisy standards and compute the slope error independently. It should then check CalculateEfficiencyError against (E+1)·ln10·slopeError/slope².